Two UI tests each copy the shipped data folders from the test output into the program's startup folder with their own nearly identical code. One overwrites existing files and the other skips them, so a stale copy can survive. The tests should share one consistent copying step.

Right now one test loops over "Common" and "Performance". For each folder it creates it under Application.StartupPath and copies every file from AppDomain.CurrentDomain.BaseDirectory with overwrite on. The other test does the same for "PT1", but it copies a file only when the target does not exist yet. That means an edited shipped file in PT1 would never reach the program folder if an older copy were already there. The duplication is what let these two drift apart.

I'll put one helper on the Ui class, next to Call and Root, that takes any number of folder names and always overwrites. Overwriting is the safer choice, because the tests should run against exactly what ships. Both tests then call Ui.Ship with their folders. A missing source folder still throws from Directory.GetFiles, as it does today. The helper copies only top-level files, not subfolders, which matches the current loops. A test that changes a shipped file and runs Ship again should see the new content beside the program.